Playing or jumping to the end of a Spine animation in the UGUI event component can throw a NullReferenceException when the animation state has empty track slots. The Spine helpers should skip unused tracks and affect only the tracks that actually hold the named animation.

In SpineEventUGUI, two methods walk SkeletonAnimation.AnimationState.Tracks. The first rewinds any track whose animation name matches by zeroing AnimationLast and AnimationStart. The second, after setting startingAnimation, moves matching tracks to AnimationEnd. Both read v.Animation.Name on every entry. Spine's track list is indexed by track number and probably leaves null gaps, for example when only a higher track is in use or a track has been cleared. Hitting one of those entries throws and ends the loop before any later matching track is reached. The non-UGUI SpineEvent class uses the same loop over SkeletonAnimation.state.Tracks and has the same fault, so I'm fixing it there as well.

The smallest fix is to put a null check on the entry ahead of the name comparison in each loop. I'm not rewriting the loop to look up tracks by index, because the loops are meant to catch the named animation on any track. I'm leaving v.Animation unguarded. That assumes a live track entry always carries an animation, which probably still needs a look. A test should fill a non-zero track while leaving track zero empty, then call both methods. Neither should throw, and the matching track should end up rewound in the first case and at its end in the second.